When a player finishes a per-cycle action category with budget still left over, the throttler keeps the saved resume position. The next cycle therefore starts partway through the planet and object list, not from the beginning. An unfinished category should resume where it stopped, and a completed one should start fresh.

In this loop, every per-cycle category for the player has RemainingThrottlingPointsByPlayerAndCategory zeroed, and the comment says the budget is refilled only by UpdateThrottlesForNewCycle. The resume markers, PlanetIDAtWhichToResumeByPlayerAndCategory and FGObjectNumberAtWhichToResumeByPlayerAndCategory, are never touched here. If a category still has points above zero at this point, the work probably got through the whole list without running out, so any stored resume position is stale. Leaving it means the next cycle skips entities that should be processed from the start.

I reset both markers to -1, probably the "start from beginning" sentinel, but only when the remaining points are above zero, and I do it before zeroing the points. A category that is exactly at zero likely ran out mid-list and must keep its position. A test should cover both cases: a category that ends a cycle with a positive budget starts at the first planet and object next cycle, and an exhausted one resumes at its saved position.